The command methods in the Atmel USB HID class build their request packets from bare hex opcodes (0x20, 0x21, 0x22, 0x10, 0x11, 0x80). A reader cannot tell which command is which without a protocol reference, and nothing ties the bytes to the command enumeration the project already has. The same class also has a few cosmetic faults: a misspelled region name, a redundant cast chain when decoding device errors, and a null check on the data-received event that tests the same thing twice. I want this tidied for readability without changing any bytes sent or any error decoded.

Right now ReadParameter, WriteParameter, GetParameterInfo, ResetDevice, GetListInfo and StoreList each start their buffer with a literal opcode. The project already has a UsbHidCommand enumeration, so these literals duplicate knowledge that should live in one place. I'll replace each literal with the matching member cast to byte: ReadParameter, WriteParameter, GetParameterInfo, RestartDevice, GetListInfo and StoreList. The rest of each buffer stays as it is: the offset cut to a byte, the length byte 2 and the two value bytes, and the 0x01 argument to reset.

The key risk is a mismatch. Before switching, I have to confirm that each enum member's value equals the literal it replaces: ReadParameter 0x21, WriteParameter 0x22, GetParameterInfo 0x20, GetListInfo 0x10, StoreList 0x11, and RestartDevice 0x80. The reset member is named RestartDevice, not ResetDevice, so I'll double-check that it is the 0x80 command and not some other restart variant. If any value differs, the device receives a different opcode. For example, ReadParameter would time out after ReadParameterTimeout, and ResetDevice would fail silently because it sends with a timeout of 0 and waits for no reply.

In the error decoder, the function returns HIDGIO_ERROR_NONE when bit 7 of nack is clear. Otherwise it currently casts to byte, then to Atmel.UsbHidError. The masked value is at most 0x7F, so the intermediate byte cast changes nothing, and the namespace prefix is redundant inside UsbHid.Atmel. Casting the masked value straight to UsbHidError gives the same result. In the receive loop, the condition checks OnDataReceived != null twice. I'll reduce it to one check. I'll keep the existing pattern rather than switching to a null-conditional invoke, to keep this change purely cosmetic. I'll also fix the "Contants" spelling in the region name.

A test should pin down the exact byte arrays each command method hands to Send, and the timeout each one uses. It should confirm they match the old literal values, including the 0x80, 0x01 reset packet. For the decoder, inputs with bit 7 clear should map to HIDGIO_ERROR_NONE, and inputs with bit 7 set should map to the low seven bits.